The crate a boss drops during its fight is meant to hold soldiers for the player. When the player's squad is tapped over beside it and shoots it open, those soldiers should join the fight. Today nothing checks that this works, and the crate as the test host builds it has no explosion to play when it opens. I want opening the crate to release its soldiers without errors, and a boss test that guards this.

The boss tests already cover the fight up to the boss's death, but nothing covers the loot crate. In the host builder, BuildBossLoot gives the crate an ItemInfos entry for Soldiers with RequiredSolider = 5, but it never sets PrefabExplosion. The opening code probably instantiates that explosion, so a crate built this way likely breaks when it opens, before it can send its soldiers. My fix is to give the built crate a child ParticleSystem named "Explosion" and assign it as PrefabExplosion, the way a real prefab would have one. Its comment should say the explosion is a child that sits after the crate's visual, which goes away as the crate opens. Making the opening code tolerate a null explosion would only hide a prefab that isn't built completely.

The test starts the fight with BossModeState.None and runs until a BossLootMonobehavior appears. It records the crate's WorldTagName, turns DisableShoot off on the current squad, and drags the squad to the crate's position, offset by -10 in z. It then runs until the crate is destroyed. The part that matters is the result, not just the destruction: some enabled squad whose FirstUnit's AreaToDefend equals the crate's spot has to show up with a nonzero Count. The test also asserts that Engine.Errors holds no "Exception". Finding that squad means scanning SoldiersManager squads with LINQ, so the test file needs System.Linq.